When a label's category is changed, the category lists are rebuilt, but the label stays under its old category in the local data and in the UI. The edited label should move to its new category immediately, without resetting the current selection, so the views stay consistent with what was saved.

Inside the `_view.Dispatcher.Invoke` callback, which runs after a category change, the code rebuilds `NonSharedLinkedLabelCategoryListForLabelView` from `AllProjectLabelCategoryList`, filtering out categories with a `SharedParameterGuid` and ordering by default then name. Nothing in that callback moves `currentSelectedLabel` from the old category's collection to the new one or updates its `LabelCategoryId`. The rebuild therefore probably still shows the label in its old category, and the local object keeps the stale id. The existing comment says the rebuild should reflect the move, but no move happens first.

I will call the existing `MoveLabelsToAnotherCategoryInLocalAndInUI` with the new and old ids and a one-item list, and pass `isSelectLabel: false`. The selection already points at the target category, and I don't want it reset. Then I set `currentSelectedLabel.LabelCategoryId = newCategoryId`, before the rebuild runs. I use `GetValueOrDefault()` because both ids are nullable. A null id would become the default value, and I still need to check how the helper treats that. A test should check that after a category change the label appears only under the new category, its id matches, and the selection stays the same.